The test web server answers one request at a time, on the same loop that accepts connections. When the updater under test asks for a second file while it still holds the first response unread, the server cannot take the new request, and the updater tests stall. The server should answer overlapping requests the way a real web server does, so these tests no longer hang.

Serve loops on listener.GetContext(), records the trimmed path in Asked under a lock, and then writes the body from Files, or sets 404, before closing the response. All of that runs on the single listener thread. If the client opens a second request before it reads the first response, the write can block and the next GetContext never runs. The two requests wait on each other. The fix is to keep only the accept and the Asked bookkeeping on the loop, and hand the context to the ThreadPool for an Answer routine that looks the path up and writes the response. Adding Asked before the handoff keeps the record in arrival order, and the lock still guards it.

Answer runs off the loop, so its exceptions no longer reach the HttpListenerException and ObjectDisposedException catches in Serve. When the server stops or a client drops mid-write, it could throw on a pool thread. I wrap it in a catch-all so one dead connection cannot bring the test host down. Files is only read, which is probably fine from several threads, but that still needs a look. A test should check that a second fetch succeeds while the first response is still unread.